The file deletion job builds the delete signal's file type with a cast that adds nothing, and the same kind of noise shows up elsewhere in the SmartCom code. It clutters the code and makes readers wonder whether a conversion is really happening. The casts should go, leaving the value sent in each delete signal exactly as it is today.

In two places the job fills a SignalFileDelete from an entry of _FilesToDelete. One is the first file, at index 0. The other is the current file, at _FileIndex. Each time it casts the entry's Type to enumFILETYPE and then passes it to Convert.ToByte. Type is probably already declared as enumFILETYPE, so the cast is a no-op: the same Convert.ToByte overload is picked and the same byte lands in FileType. I'll confirm the declared type of Type before I drop the cast. If it were a plain integer, removing the cast would pick a different overload, and that would need a closer look.

This is part of a wider sweep of redundant casts. It also covers the byte-array helpers, the PdFileDb entry count and the PdDbEntry collection indexer. Changes in both sites here have to match so the first-file path and the next-file path stay consistent. No behaviour should change, so a test that checks the FileType byte of a delete signal, for more than one file type, is enough to pin it down.